The enums for ear side and network-node mode use names that don't match the rest of the codebase or normal .NET casing. The DFU mode is written in all capitals. The side values carry redundant wording such as "BothEars" and "NoSide", and the "no side" and "unknown" cases are probably split across separate members. Callers in the device-access communicators and the device session should use one consistent set of names: Dfu for the mode, and Both and None for the sides. Behaviour must stay the same, so LED signalling, detection and the firmware-update fallback work exactly as they do today.

This communicator checks `FittingNetworkNodeMode.DFU` in two places. It skips the beep for DFU nodes during identification. It goes straight to `ConnectInDFUMode` when any node is in DFU. The sibling communicators use the same check in their connect-failure fallback. For sides, `DetectDevices` and `StopDetectingDevices` fix the side to `EarSide.BothEars`, and the connect path compares `connectedSide` against `EarSide.NoSide` before signalling the end of data transfer. `DeviceSession.GetNodeSide` starts from `EarSide.Unknown`.

The enum members are being renamed to `Dfu`, `Both` and `None`, so every reference has to follow. I will change them in place rather than add aliases or keep the old names marked obsolete. Old names kept alongside new ones would leave two spellings for the same value, which is the inconsistency I'm trying to remove. The method name `ConnectInDFUMode` and the comments stay as they are. The comment in `DetectDevices` that mentions the NoSide check is now slightly stale; I may reword it, but it has no effect on behaviour.

The subtle part is `GetNodeSide`. Its default moves from `Unknown` to `None`, which probably means the unknown and no-side cases collapse into a single member. I need to check whether any code treats the two differently: switches, `ToRatatoskSide`, `ReturnOppositeSide`, or serialization and persisted values that depend on names or numeric values. If those extension methods switch on the old members, they must map `None` the same way `NoSide` was mapped, so the standby LED still goes to the right side when nothing is connected. Any numeric values that stay the same must keep their meaning.

A test should confirm that detection start and stop send their LED signals for both ears. It should confirm that a node in `Dfu` mode gets no beep and still triggers the firmware-update connect, in this communicator and in the fallbacks of the others. It should also check that `GetNodeSide` returns `None` for a null node or a missing session, and that `None` skips the data-transfer-end LED.